The upgrade panel's "next advance" label shows the wrong text. It shows the description for the player's current upgrade stage instead of the one they would reach next, so players misread what the next advance gives them. The label should describe the upcoming stage. The other current-stage values should keep reading as they do now.

Right now, when m_uiLabelNextAdvLevel exists and arrUpgradeTxt.Length > info.nUpgrade - 1, the code reads td.arrUpgradeTxt[info.nUpgrade - 1], looks it up in the TxtData dictionary, and sets the label from it. That is the same nUpgrade - 1 index used for the current-stage entries such as td.upgrade_level. The Init summary even claims every array access uses nUpgrade - 1. For the advance text that is off by one: the label is meant to name the next stage, so it should read arrUpgradeTxt[info.nUpgrade]. I'll change only that read and its bounds check, which becomes arrUpgradeTxt.Length > info.nUpgrade. The upgrade_level read and the other current-stage reads keep nUpgrade - 1. I'll also update the summary so it describes the split.

Edge cases: at the last stage, the stricter bound now skips the lookup, so the label keeps whatever text it had before. That probably deserves a look later. TryGetValue can still leave tmpTxt null, and tmpTxt.Txt would then throw; that is unchanged. A test should check that with nUpgrade = 1 the label shows the text for arrUpgradeTxt[1]. It should also check that when nUpgrade equals the array length, no index error occurs.